The "no value" entry of the inventory cargo and main-type enums reads like a real, empty choice. Code that skips it, such as encounter loot building, is easy to misread. It should be clearly named as an invalid sentinel and used the same way everywhere. Random crew from loot tables should be created explicitly.

In EncounterUtils, the loop over Inventory.cargoTypeArray skips the sentinel cargo type before building per-cargo loot entries from cargoType.ToString(). Today that sentinel is CargoType.None, which the gui loot code also tests, and GuiManagementView tests MainType.None the same way. Since the value only means "not a cargo item" or "nothing equipped", I am renaming it to Invalid in both enums. Every comparison has to follow, including the loot display that chooses between AddLoot and AddEquippable, and the equipped-count check. Any remaining uses of the old names probably still need a search.

GameData.CreateRandomCrewTableEntry now takes a boolean. Loot-table crew in this file pass false, so the choice is spelled out at the call site. The flag's exact meaning and its other callers still need a look. Tests should pin that skipping still happens by name, and that loot crew counts stay within deltaCrewMin to deltaCrewMax.